When a standard revision is sent for approval and no approval template is configured for its code (SC052), it sits in Auditing/Changing with a pending approval record. It only comes into force if someone calls BackUpdate by hand. Other modules behave the same way: drill records, response estimates, job task identifies and risk tasks all stop at "submitted" when no template exists. The wanted behaviour is that an approval with no template finishes at once and runs its call-back, so the document passes without anyone stepping in.

Today FullRevisionUpdate with SaveAndNotify creates a second T_SC_STANDARD_CREATE row. That row is at version 2, in status Auditing with file status Changing, and it has a T_PF_APPROVE row coded SC052. The test then has to call api/SC/SCStandardCreate/BackUpdate itself to bring the revision to Normal/Normal. Nothing else moves it when the tenant has no approval template. So in such tenants, with no nodes to approve, the document waits forever.

The cause is probably in the shared approval-sending code. It creates the approval record even when it finds no template, but it never marks the approval done and never invokes the configured call-back. I want the fix there, in one place, so that every module gains the behaviour together. The other way would be to patch each module's send path to call its own back method, but that would repeat the logic across SC, CM, HM and FO. When no template exists, the approval should get APPROVE_STATUS 1 and the registered call-back should run: BackUpdate for SC052, DrillRecordEnd, EstimateBack and the others.

There are edge cases. The call-back must run in a state where its own lookups succeed. The drill-plan test now seeds a real T_CM_DRILL_PLAN in Approving before calling DrillPlanEnd, which suggests the call-backs touch the business row and fail without it. The approval row must still exist, with its code and PARAM kept, since callers store APPROVE_ID. Sending a revision straight in Auditing through the update must still be refused.

The tests need updating to match. For the standard, the revision should end at version 2 with Normal/Normal, and its single approval should be ("SC052", 1). The manual BackUpdate call goes away. Drill records should end 通过 and estimates 通过 with status 1. HM identifies and analyses should reach 7 instead of 4, and risk tasks 7 instead of 3. The FO job tests need a real two-step template, so that the path with a template still waits for approvers.